Several small helpers in the DiskTools code copy their result into a throwaway local and then return that local. This happens in the little-endian conversion helpers, AttachOptions, GetUtf32CharSize and both HaveSameUnixDrive overloads. The extra variables add noise without adding meaning, and they make trivial functions look as if they do real work. I want these helpers to return their value directly, with behaviour exactly as it is today, so the code reads plainly and matches the same cleanup being made across the neighbouring files.

Every function I'm touching stores either its argument or a constant in a local and returns it straight away. The little-endian helpers ToLittleEndian16/32/64 and FromLittleEndian16/32/64 hand back v unchanged, which is correct on the little-endian host their summary describes. AttachOptions always gives -216, as its doc comment says. GetUtf32CharSize always gives 4, and both HaveSameUnixDrive overloads always give 1. None of these locals is read anywhere else or changed before the return, so they serve no purpose.

I'm going to return the value directly in each one. Signatures, parameter lists and the returned values all stay exactly as they are. I'm also leaving the unused parameters alone, including ignoring ctx/info, the bytes and endianness flag, and the code argument. Removing them would change the public signatures and force every caller to change, which is more than I'm after. The literal returns keep their types as they are now: -216 to int, 4 to uint, 1 to byte. The constant 1 converts implicitly to byte in a return, so the code still compiles without a cast. The big-endian helpers do real swapping, so I'm not touching them.

This is a readability pass that matches the same tidy-up in the buffer and VDDK wrapper files. Nothing else in this file has to change. Any existing tests that check round-trips through the endian helpers, AttachOptions returning -216, the UTF-32 size of 4 and HaveSameUnixDrive returning 1 should still pass without any changes. If those tests don't exist yet, they are worth adding to pin the behaviour down.